The host program can only load a bootstrap's scene from inside its command-line entry point. There, scene setup is tangled with argument parsing and the frame loop, so a test cannot build the scene the way the host does and then drive frames itself. We want an in-process test of the game's start: login, configuration, player, guild, StartSignal, then the main menu being polled. It must run through exactly the same scene loading that the real host uses, so the two cannot drift apart.

Today the entry point finds the bootstrap type and then builds the scene inline. It creates the bootstrap's GameObject and parents each scene view under it. Each view is added while its object is inactive and filled, and then the object is activated. Next it adds the bootstrap component. For LaunchAutoCombat only, the component is added while the object is inactive and linked to autoCombatManager before activation. Every other bootstrap is added straight away. Only after this does the program parse the frame or seconds limit and run PlayerLoop. The bootstrap component ends up in a local that only the autoCombatManager link reads, so no caller can get hold of it.

I'll lift the scene construction into a public static method. It takes the type and the list of scene types, and it returns the bootstrap Component. The entry point just calls it and keeps its loop handling unchanged. Returning the component matters because a test needs the bootstrap's context to reach the MVCS injection binder for StartSignal and PlayerService. I considered having tests copy the setup instead, but the order of activation is what makes views wake before the context mediates them, and a copy would drift away from the real host. The LaunchAutoCombat branch can become an early return for the common case without changing its behaviour.

The test should load GameBootstrap with GameUIManager as a scene view. It should listen on StartSignal and run frames until the fake server receives a mainMenu request. It then checks that StartSignal fired and that no exceptions were logged. Finally it checks that PlayerService reports the player ID and gold of the player the server handed to that session.